The MANAD screen collects a period, a purpose option, technician details and a worker filter, but nothing gathers all of that, plus the matching data from the database, into the values the file generation writes. Before the file is produced, everything it needs should be loaded and checked in one place. That covers the period's dates, the purpose code, the technician's data, the firm, the people responsible for the electronic information, the workers of the period and the items of the final month. If the firm is missing or the period can't be read, the user gets a clear message and no file is built.

GerarArquivo writes the period dates, the purpose code, the technician's name, start date and phone, the firm, the responsible people, the workers and the items. Those values have to be filled from the screen and from the business layer before generation. Today there is no single routine on the form that does this and reports whether it worked. So I am adding a Boolean function that loads every one of these fields and returns False, after a message, when generation should not go ahead.

The period comes from the four year and month text boxes. DataInicial is the first day of the start month and DataFinal is the last day of the end month, which I get by adding one month and subtracting one day so that February and 30-day months come out right. Both use the ddMMyyyy format. CodigoFinalidade is 61 or 62 from the matching radio buttons and falls back to 90. For the date and phone I keep only the digits through Utils.ExtrairNumero, because the file wants bare numbers. If GetFirma returns Nothing, the user sees "Contribuinte não encontrado na competência!" and the function returns False. A Nothing from the responsible-people list or from the items list becomes an empty list, so the writer can loop without null checks.

For workers I go through every competência that BuscaTpCalc returns for the period. The radio buttons decide the mix: employees are added unless the autonomous-only option is checked, and autonomous workers are added unless the employee-only option is checked. A worker can show up in many months, so I add each Codigo only once. Matching on Codigo alone ignores Codfirma, and I still need to confirm that is correct. Ind_Mov is 0 when there is at least one worker and 1 otherwise. Items come from the last month only (AnoFim, MesFim). Non-numeric input or an invalid month makes CInt or New Date throw. The whole routine sits in a Try, and any failure shows "Erro ao carregar os dados do período!" and returns False, not a crash. I don't validate an end date earlier than the start date here.

The generate action probably needs to call this function and stop when it returns False. The fields it sets must also exist in the other part of the partial class, and that still needs a look. Tests should cover: DataFinal for February in leap and non-leap years; the 61/62/90 mapping; a worker present in several competências appearing once; the worker filter under each option; Ind_Mov being 1 when no workers are found; and the False result with its message when there is no firm or a text box is not numeric.